The daily-refresh observer manager generates an internal key when a caller registers a time with AddObserver, but never hands that key back. GetNextRefreshIntervalTime needs that key, so callers cannot ask when their own observer fires next. Registration should give the caller its key, and give nothing usable when registration fails, such as before login when server time is unset. Separately, when a reset is pending, the seconds value returned is visibly wrong on real millisecond timestamps. It should be exact. The centre-server variant of this manager needs the same fixes.

Right now AddObserver is void. It builds a guid from GuidGenerator with ObjectType.Observer and stores the entry in _observers under that guid. Nothing outside ever learns the guid. GetNextRefreshIntervalTime(string observerName) looks entries up by exactly that key, so the query can't be used by whoever registered. The simplest fix is to have AddObserver return the guid string. I could instead let callers pass their own name, but every call already mints a fresh guid and stores the entry under it. Returning it keeps the keying unchanged, and existing callers that ignore the result still compile. On the failure paths it should return null. One is the IFix patched branch, whose wrapper call returns nothing I can pass on. The other is the early return when ServerTime is still int.MaxValue, which logs that registration must move to OnHumanLogin. Null makes it clear no observer exists. The doc comment should say it returns the key, and the interval method's comment should say "keys" rather than "names".

The second problem is in GetNextRefreshIntervalTime. When a resetTime is greater than pair.LastRefreshTime and less than ServerTime, it returns (long)(resetTime * 0.001f). resetTime is a long of milliseconds. Multiplying by a float forces the arithmetic into single precision, and its 24-bit mantissa can't hold a value near today's epoch in seconds. The result can be off by many seconds. Plain integer division, resetTime / 1000, is exact and truncates the same way the cast did for positive values. The comment should say "divided by 1000" too.

The same manager shape exists for the centre-server clock, using CentreServerSystemTimeManager, and it needs identical edits so the two stay in step. A test should check three things. The key returned after login is non-null and gives GetNextRefreshIntervalTime something other than the unknown-key int.MaxValue. AddObserver returns null while server time is unset. A pending reset at a realistic millisecond timestamp comes back as exactly resetTime / 1000.